Two bugs need fixing. Searching verses for a word that is already capitalised, such as "God", wraps each match in bold tags twice, so the shown verse text is wrong. Also, a dictionary word list row whose word is NULL does not come through as an empty word. I want both fixed and pinned by tests.

The verse tagging runs two case-sensitive Replace calls: one on the search text as typed, and one on its title-case form. The point is that "lord" tags both "lord" and "Lord". When the search is "God", the title-case form is the same string. The second Replace then finds "God" inside the text the first call already made and wraps it again, which gives nested <B> tags. A case-insensitive regex would change which forms get tagged ("LORD" is left alone on purpose). So I'll keep the two calls and only run the second when ToTitleCase(Search) differs from Search. The existing "Found : 3" test then gains a search for "God", and I assert that the Genesis 1:1 text holds exactly "In the beginning <B>God</B> created…".

In the WordEntry constructor, the Word field is guarded by IsNull("ID") instead of IsNull("Word"). A row with an ID but a NULL word therefore skips the blank fallback and probably yields null rather than "". I'll check the Word column. The test puts a NULL into WordList in Dictionary.db, refreshes WordService, and asserts that Words() contains "". A finally block deletes the row and refreshes again, so later tests see a clean list.